When "keep in tray" (SaveOnTray) is enabled, clicking the window's close button still quits the whole program. With that setting on, closing the window should only hide it to the tray. The tray menu's "Выход" must still fully exit.

Right now MainForm_FormClosing calls CloseProgramm unconditionally, so SaveOnTray has no effect on the close button. I want to intercept only CloseReason.UserClosing while SettingsExplorer.SaveOnTray is set. In that case I cancel the close, and if OpenWindow is true I call ShowCloseWindow to hide the form, then return. I'm deliberately not cancelling other reasons, so Windows shutdown, task manager and application exit still end the program. I still need to check that the tray's "Выход" path doesn't come through here as a UserClosing close, or it would be swallowed. If it calls Close() on the form, it probably needs to go through CloseProgramm directly instead.

Separately, the SoftBlink call for button23 in the PathDeleted branch still passes turn_time and loop. I'm switching it to CycleTime_ms: 2000 and BkClr: true, which are probably SoftBlink's current parameter names.

Tests should pin down three things. With SaveOnTray on, the close button hides the window and the process keeps running. With it off, the program exits. A system shutdown is never cancelled.